The connection-point interface in the logic editor exposes a method for detaching a connection line, and its name is misspelled with a triple "n" ("Connnection"). The same spelling is copied into every implementation and caller. The API should use the correct spelling, so that it reads properly, can be found by search and autocomplete, and stops spreading the mistake into new code.

Today IConnectionPoint declares RemoveConnnectionLine. The editor-area connection point implements it, and the connection line manager and this logic editor file call it. Here the calls sit in paired else-branches, nested inside the start-parent and end-parent checks, that detach a line from both its start and end point. Renaming the interface member alone won't compile, so the declaration, the implementation and every call site all have to become RemoveConnectionLine together. A temporary forwarding alias with the old name could ease a gradual migration. That isn't worth it here, because all callers are in-solution and the alias would keep the typo alive. Behaviour stays the same: each call site still removes the same line from the same start and end points.

While I'm touching these files I'll fix the neighbouring typos too. HighlihtRequieredInputRouting becomes HighlightRequiredInputRouting, and IsImageBitIstanceInList becomes IsImageBitInstanceInList. Their declarations, in the settings class and the image bit provider, probably need the matching rename, and I still need to look at those. I also need to search for other implementers of IConnectionPoint, and for reflection or string-based references to the old names. No new test is really needed. A successful build plus the existing tests that delete connection lines should confirm that both endpoints still drop the line.